Several methods in PlayerModel use vague local variable names such as text, item, obj, s and current. In the trade-good loot code especially, "current" is easy to misread as the looted amount, not the amount the player already holds, and that matters because it drives the capacity clamp and an analytics field. One fulfillment deserialization also carries an extra cast that adds noise. I'd like these spots to read clearly, with names that say what each value is, and with exactly the same behaviour as today: same rewards, same analytics calls, same parsing results.

This is a readability pass over a few places in PlayerModel. Nothing should change at runtime. The aim is that the next person reading the loot, inventory, alliance and fulfillment code doesn't have to work out what a generic local stands for.

The case that matters most is the trade-good loop over battleConsumptionHistory.GetTradeGoodsLooted(). The local called current holds TradeGoodsManager.Instance.GetTradeGoodCountByTag(kv.Key), which is what the player already owns. Next to count, which is the looted amount, "current" is ambiguous. The clamp reads "if count + current > modifier and modifier != -1, set count to modifier - current". The comment gives the example: cap 50, holding 45, looted 10, grants 5. Renaming current to ownedCount makes the condition easier to line up with that comment. The same value goes into Analytics.Platform.EarnEvent next to modifier, so the name change there should help anyone matching analytics fields to meaning. I rename it everywhere it appears and leave the comparison, the -1 sentinel check, the count > 0 guard and the argument order untouched.

The other spots are smaller. In GetClanId2, text becomes allianceIdText, since it is the raw attribute under ATTRIB_ALLIANCE_ID that gets passed to int.TryParse. In the inventory handler, item becomes inventoryEntry, because each element is a dictionary with "type" and "quantity" keys, and only GEMS are acted on. In the fulfillment deletion loop, obj becomes deletion. In the myFulfillments loop, s becomes fulfillmentJson, since each string is passed to JsonFx.Json.JsonReader.Deserialize. I could have gone further and pulled the repeated int.Parse((string)inventoryEntry["quantity"]) into one local, or cleaned up other parsing. That would change how many times parsing happens and starts to be more than renaming. I'd rather keep this strictly behaviour-preserving so it is trivial to review.

The one change that isn't a pure rename is dropping the (object) step in the double cast on the Deserialize result. It probably returns object already, which would make that cast a no-op. I still need to confirm the return type of that overload. If it returns object, the direct cast to Dictionary<string, object> compiles and behaves the same. If it returns something more specific that has no direct conversion, removing the intermediate cast would cause a compile error rather than a silent behaviour change, so the build is the check.

Edge cases stay as they are. Because I only rename inside each method, a new name could still shadow a field or another local. The -1 "unlimited" capacity, a clamp that leaves count at zero or below (and so grants nothing), an empty alliance attribute taking the else branch, and non-GEMS inventory entries being skipped all follow the same paths. Each new name should be checked against the rest of its enclosing method to make sure there is no collision; none of the names chosen look likely to clash. No other files need to change, since all of these are locals.

For tests, I'd pin the loot clamp with the commented example (cap 50, owned 45, looted 10 grants 5), an unlimited cap (-1) granting the full amount, and a case where ownedCount already meets the cap, so nothing is granted and EarnEvent isn't called. Where a test can observe it, I'd also assert that EarnEvent receives the owned count in the slot where current used to go. Beyond that, a GetClanId2 check with a numeric alliance id and a fulfillment payload containing "entity" would confirm parsing still works after the cast simplification.